The options pages and dialogs don't build or display correctly. ExternalToolsOptionsPage has no constructor that loads its XAML, so its controls never appear. It also imports the Fb2Library.Extensibility namespace, which it doesn't need. The page should load its markup and compile cleanly alongside its sibling pages.

ExternalToolsOptionsPage declares its routed commands and a MEF-imported Container property. It has no constructor that calls InitializeComponent. Without that call the XAML half of the partial class is never loaded, so the controls the page's handlers probably reference by name stay null and nothing is laid out. The file also pulls in Fb2Library.Extensibility, and I don't expect this page to use anything from it. I should still confirm nothing here depends on it before dropping the using.

I'm adding a public parameterless constructor that calls InitializeComponent. This keeps it the same as ExportOptionsPage, NetworkOptionsPage and UserMenuEntryEditor, which are getting the same treatment. The constructor doesn't touch Container. Imports are only satisfied after construction, so any use of the container has to stay in the later import-driven code. A test should create the page, satisfy its imports, and check that the named controls exist and the commands are bound.